When the response server can't be reached, the operations that poll it for a result (VentaNormal, accionCompara and lectura) keep asking forever and never return. They should stop and report failure with status 9999 and the standard message, instead of hanging the caller.

In three places the code starts with resultado set to "901" and keeps calling respuesta(id, clave) while the result is "901" or empty. Any result other than "901" or empty ends the loop, and only "900" goes into the branch that handles the answer. When respuesta can't reach the server it probably returns an empty string, so the loop spins without end. "901" is the real "still pending" signal. An empty string means no answer at all, and retrying it is pointless. So I'll loop only on "901" and treat "" as a finished case by sending it into the "900" branch. That branch already checks resultado != "", so an empty result should fall through to the error path. I should confirm that the path sets estatus to "9999" with mensa, and that lectura returns "9999 --- " + mensa.

I'm not adding a retry count or a timeout, because the empty case is a clean way to tell "unreachable" apart from "pending". Tests should point urlRespuesta at a dead address and check three things: each call returns, estatus is 9999 with the right message, and the sale movement is still saved.